In the survival scene controller, the helper that picks the maximum spawn rate for the current difficulty is named as if it returned the play mode. That misleads anyone reading the setup code. It should be named for what it actually returns, and behaviour should stay the same.

The helper `getPlayMode` starts from `getSurvivalEasyMaxSpawnRate()` and overrides it with the hard or insane max spawn rate when `isSurvivalHardMode()` or `isSurvivalInsaneMode()` is true. So it returns a float spawn-rate ceiling, not a mode. Its local is also called `play_mode`, and the init code assigns its result to `max_spawn_rate`. A reader who sees `max_spawn_rate = getPlayMode()` next to `spawn_rate = getSpawnRate()` could reasonably think a mode value is being stored as a rate.

I'll rename the method to `getMaxSpawnRate` and the local to `max_spawn_rate`, which matches the sibling `getSpawnRate` pattern. The logic and branch order stay untouched. The local shadows the class field of the same name only inside the method, which is harmless. The one call site in initialization changes with it. I still need to check that nothing else in the project calls `getPlayMode`. No test should see any change in values returned for easy, hard or insane modes.